Turning Sound off and back on in the settings window should let the scene's sounds play again, but today they probably stay silent. Players who mute and unmute then lose sound effects until something else restores them. That needs fixing, and a test should guard it.

The existing settings test finds the MusicToggle, invokes its onValueChanged with false, then taps CloseButton and reopens settings from the hub. Nothing exercises the SoundToggle. The likely cause is in the sound handler or AudioManager. Switching sound off probably disables AudioManager.Instance.sceneAudioSource, and switching it back on probably doesn't enable it again. That still needs a look before I touch it. The fix belongs in that code path, not in the test.

For the test, I'll add a step to the same flow, right after the music toggle and before the window closes. It finds SoundToggle under the settings transform, invokes onValueChanged with false and then true, and asserts that sceneAudioSource.enabled is true. Calling the handler directly tests the callback itself, not the toggle's UI state. Music is already off at that point. So the check also pins down that sound comes back even when music stays off.